The process tests leave two gaps. Nothing checks the customized-columns inbox data. A signed-in user's inbox rows should follow the configured column order: case number, process, creation date, then the case's work items. The tasks of those work items should come with their quick actions. A user who holds none of the case's work items should see no row for it. Separately, the test that posts an unknown field to a task's duration only checks that the request fails. It should pin the expected 400 Bad Request, so an unrelated server error no longer counts as a pass.

Today, the test that posts ("other", "1") to rest/Processes/Task/3/Duration asserts only that IsSuccessStatusCode is false. It then checks that task 3's duration in TasksByWorkflow is unchanged. A 500 from a crash, a 404 from a bad route, or a redirect to sign-in would all pass that assertion. The behaviour we want is a rejected request, so I am narrowing it to HttpStatusCode.BadRequest. That probably needs System.Net among the file's usings, and I still need to check whether it is already there.

The inbox serializer, ProcessSerializer.Serialize for CustomizedColumnsData, has no test at all. I want one test that goes through the REST endpoint rest/Processes/CustomizedColumnsData with idWFClass=1 and the case id, rather than calling the serializer directly. That way the routing, the session user and the filtering to the user's own work items are all covered too. The setup uses two hosts. Admin starts a case through CasesTests.StartCase, and jdoe signs in with "jdoe"/"secret" and reads the data. Going by the assertions I intend to write, the seed probably gives the first task, "Register order" with idTask 1, to jdoe.

The test should pin four things. The fieldName sequence of columnTitle must be exactly radNumber, process, creationDate, workitems. In the single row, field 0 is the case id as a string, field 1 is "Purchase order", and field 3 carries a workitems array with one entry, "Register order" with idTask 1. quickActions must contain an entry for idTask 1. Finally, the same query made as admin, who holds none of the case's work items, must return empty rows. That edge case shows that rows belong to the user's own inbox and are not simply every case in the class.